Several domain model fragment classes still import namespaces they no longer use: backend logging and usage tracking, custom-property factories, concern enums, protocoling and settings, template aggregates, authentication interfaces and tracking hooks. This ties the domain layer to backend and authentication code it does not need. Trim these files to the dependencies they actually use, without changing any behaviour.

This fragment's header imports the ILogger alias for Selratia.Framework.Backend.Logging.ILogger, Framework.CustomProperties, the CustomProperties factory namespace, Backend.Util, UsageTracking, the concern Enums, Protocoling and Settings namespaces, Constants.Protocoling, TemplateAggregate, Application.Authentication and Modelling.TrackingHooks. As far as I can tell, the class body no longer references any of them. The sibling fragments for spectral prediction and quality control carry much the same leftover set, and the folder fragment a different one. Dropping them keeps these classes depending only on the namespaces they really use. That probably also matters while the current-principal and current-platform lookups move to per-request services in the auth layer. I remove the imports rather than leaving them in place, because they hide which layers this type truly depends on.

The risk is an import that only supplies an extension method or an attribute. Removing it would not show up in a plain read, only as a build error or a change in overload resolution. So I keep the Framework, Synchronization, PublishedLanguage and Newtonsoft imports, and check each removal against the compiler. The test is simply that the solution builds cleanly and the existing tests for these fragments still pass, with no change in behaviour.